Save.Element keeps its PlayerPrefs key pattern, such as "save.square.{0}", in a field named `index`. The same methods that read it also keep a local integer `index` for the slot number, and the read callback's slot parameter is called `index` too. Expressions like string.Format(element.index, index) are therefore hard to read and easy to get wrong. The field should have a name that says it is a key pattern. In the score component, the `state` flag that guards writing until stored values are loaded should also say what it means. Saving and loading must behave exactly as before.

Save.Element has a string field `index` that holds a format pattern. Its {0} takes a slot number starting at 1, and the x, y and value keys append a suffix to the formatted string. The loop that clears old slots, the loop that writes shapes and Read all keep a local int `index` counting slots. They format the key with string.Format(element.index, index), which uses the same word for the pattern and for the number. The loader passed to controller.save.Read does the same, since its lambda parameter is also `index`. Nothing is broken yet, and swapping the two arguments would not compile, because string.Format takes the pattern as a string, not an object.

The plain fix is to rename the field to `key`. That matches the doc comment's own words, which already call it a pattern that gives keys such as "save.square.3x". I could rename the locals instead, but they really are slot indices. The public Read callback's parameter is probably named `index` at other call sites too, so the field is the one that is misnamed. I'll rename the constructor parameter to match and update both doc comments that mention index.

The field is public, so every reader outside this class needs the new name. The shape loader that builds keys for x, y and value is one of them. I should search the project for any other `.index` use on Save.Element. While I'm doing this, the score component's private `state` bool only gates Save until Reset has loaded stored values. I'll rename it `loaded` and fix the comment that mentions it. That field is private, so only that class changes.

This has to be a pure rename. The PlayerPrefs key strings must stay identical, or existing saves won't load. A useful test writes a few shapes through Save, reads them back through Read, and checks that the slot numbers and the x, y and value keys are unchanged. It should also confirm that Save does nothing before Reset has run.